The fishing test J16 stops once the fish is caught and the reward is computed. Nothing checks the step that matters to the player: the fish caught panel appears, and closing it actually claims the fish and adds the experience. Extend the test to cover this.

Today FishBitesAndIsCaught checks that a fish bites, is caught, its mass is recorded as the best mass in FishingRegistry, and the boat controller's reward holds at least the fish's experience. It stops there. A regression in the panel or in the claim path would go unnoticed. Broken cases would include the panel never showing, the OK button doing nothing, or the reward never reaching the farm level.

I want the test to walk the flow the way the player does. First I subscribe to boat.controller.onFishClaimed, then run the game until a FishCaughtPanel is showing, bounded by RunUntil so a missing panel fails instead of hanging. Next I record farmLevelController.totalExperience and invoke the panel's "OkButton" click. The test should pin down two things: the claimed fish is the same instance as the caught one, and total experience rises by exactly the reward's Experience count. An exact equality catches double payment as well as a missing one. The summary comment needs to mention the panel step too.